In the backup scanner, the flag that says whether hidden files and folders are backed up is named `hidden`. That reads as if it describes the entry itself ("is this hidden?") rather than the choice to include hidden entries, which makes the skip condition easy to misread. The name should state its meaning clearly. What gets backed up must not change.

Right now `Walk` takes a bool named `hidden` and passes it unchanged into each recursive call for subdirectories. For each entry, it skips the entry when the flag is false and the entry has `FileAttributes.Hidden`. It also skips entries that `Excluded` matches and entries whose name matches `Honeypots.NamePattern`. It does not descend into directories marked as reparse points. The check reads `!hidden && e.Attributes.HasFlag(Hidden)`, and it is easy to take the left side as a fact about the entry rather than as the job's setting.

I am renaming the parameter to `includeHidden` and keeping its polarity. I could flip it to something like `skipHidden`, but then every caller would have to negate the value it passes. The argument is passed by position, so a missed negation would still compile and would silently change what gets backed up. With the same polarity, callers stay as they are. The recursive call and the decoy comment also take the new name. This fits the other readability renames in related files in the same pass. A test should pin down that behaviour does not change. A hidden file is skipped when the flag is false and kept when it is true, also in nested folders. Honeypot decoys are skipped in both cases.